Two problems in the Xarvindo boss fight. Once the boss is in its end phases, the 84-second hard timeout can still force it back to phase 3 and undo the ending. Also, after the first aimed volley of two bullets, the pattern never fires the next pair. Both should behave correctly so the fight plays out and finishes as intended.

The hard timeout in Update adds Time.deltaTime to PhaseTimer. Whenever it reaches 84 it sets Phase = 3, whatever the current phase is. That is right for the combat phases. But if the boss is already in phase 3 or 4, it gets knocked back to 3, and the phase-4 outcome, such as the camera moving on, never settles. The simple fix is to apply the timeout only while Phase < 3. This leaves the end phases alone and keeps the timeout for phases 0–2. The test should reach phase 4 and then check that the camera ends up in the expected range a second later.

In the AutoAimSpot3 pattern, after the two AutoAimBullet2 shots the code sets PatternTick = 0. The tick is probably incremented later in the same frame, so the pattern's first step gets skipped and the next volley never starts. Setting it to -1 should land on 0 on the next pass. I need to confirm where the increment happens. The test should check that four Aim3 clones exist about 1.2 seconds after the first two.